Saving custom field designer items or template items currently trusts whatever IDs the caller sends. An existing designer item from a different designer, or a template from a different application, can be updated through these web service calls. These saves should fail with the localized "Access denied." error when the target does not belong to the caller's designer or application. New items and new templates should still save as before.

Right now the designer-items save loops over each CustomFieldDesignerItemBag and hands it straight to cfMgr.SaveDesignerItem. The template-items save calls cfMgr.LoadTemplate(iCustomFieldTemplateID) and writes every template item against cfMgr.TemplateId. Neither method checks whether the referenced item or template belongs to the current designer or application. I'll add the checks right before the writes. In the loop, when eachBag.ID is non-zero, I'll look the item up with cfMgr.GetDesignerItem and compare its DesignerID with cfMgr.DesignerId. After loading the template, when cfMgr.TemplateId is positive, I'll compare cfMgr.ApplicationId with iApplicationID. Either mismatch throws Privitix.Directory.Security.AuthorizationException with the existing VehicleTracker "Access denied." string, so callers get the same message as elsewhere.

The zero-ID and zero-template cases are skipped on purpose, because those are creates and have nothing to compare against. The service layer needs matching checks on its own designer-item and template-item save paths, so both entry points enforce the same rule. A throw in the middle of the designer loop leaves earlier items already saved. I probably need to look at whether that partial write matters. Tests should cover three cases: a foreign designer item ID throws, a template from another application throws, and new items with ID 0 still save.